Three world-grid queries misbehave. The visible-entities-in-a-circle query tests line of sight from each scanned cell instead of from the circle's centre, so entities behind walls are reported. The nearest-visible-entity query can leave a column read lock held when it fails. Placing a large unit can ask for a cell-size grid beyond the largest that exists. All three need fixing and covering with tests.

GetVisibleEntitiesInCircle calls IsPointVisibleFrom with pointForwardCell, the corner of the cell being scanned. That means every entity is checked against its own neighbourhood, not against the observer. The result is that something standing behind a wall from the centre still gets through. I'll pass the centre cell to the check so sight is measured from the observer, as the query's name says it should be. In GetNearestVisibleEntityAtPoint, the catch filtered on !DXGame.IsDebuggerAttached returns nearestEntity and swallows whatever went wrong. If the throw happens after EnterReadLock on a column, for example when DXLevel.Current is null and IsCellInPlayableArea is called, that column's lock is never released. A later writer would then block for good. I'll keep track of which column is currently locked, clear that record after each ExitReadLock, and release the lock inside the catch. This is simpler than rearranging the loop around a finally. The placement fallback asks for cellSize+2. With size 3 that goes past _NCellSizes, so I'll clamp it with Math.Min.

The tests need to pin down all three fixes. First, with a wall between columns, an entity in front of the wall is returned from the circle centre and one behind it is not. Second, with DXLevel.Current cleared, the nearest-visible query returns null, and afterwards ClearCellFor finishes on another thread within a timeout, which proves the lock was let go. Third, a size 3 placement next to the wall gives back an available position.